The result list control MN01903 is still registered as a standalone public page, linked to CM03800. It also keeps its own state: tournament number, comment list, page number, radio buttons, checkpoint and section result lists, a temporary competitor list and a settable SelectedRound. In practice only its public result grids are used, by board sending and preview. The control should stop appearing as its own page and carry only those grids, so the board logic has one owner and the dead state goes away.

Today MN01903 is a UserControl marked with PageDefinition(PageType.Public, "MN01903") and PageLinkage to CM03800, so the page framework treats it as a navigable screen. Besides the public DataGridView fields (ResultDGV, KukanResultDGV and the others), it holds private state: _taikaino, _CommentDataList of type SQL_SEL1121, _PageNo, _radioButtonList, _KanmonDataList, _KukanDataList and resultList of SQL_SEL1120Unit. It also exposes a public SelectedRound property. That state belongs to a screen that loads and pages through results itself. The work that matters now, building board lines and feeding the grids, is moving to code shared by sending and preview, along with the checkpoint and section row types and the comment master query.

I could keep the attribute and fields and just stop using them. But then the control would still show up as a public page, and the leftover fields would suggest a second data path that nothing drives. So I drop the page attributes and every private field, plus SelectedRound. I keep the public grid fields exactly as they are, since the sending and preview code writes into them. The usings for DataChanges, ControlHandlers and UpperControl go too, because nothing left in the class needs them. The remaining ones, such as QueryEvaluators and SharedDataSchema, probably still serve other members of this partial class and need a check.

Anything that still sets MN01903.SelectedRound, or navigates to "MN01903" or opens it through the CM03800 linkage, has to be found and updated, or the build or navigation breaks. The designer part of the partial class and any methods further down that read the removed fields also need a look. A test should pin down that MN01903 is no longer among the registered pages, and that sending and preview still fill ResultDGV and KukanResultDGV with checkpoint and section rows, comment abbreviations included.